The coupon center promo view's font size property is registered with the wrong declaring type, so setting PromoFontSize on the view (in XAML or by binding) doesn't work reliably. The promo's text size needs to be settable on the view like its other properties.

In CouponCenterPromoView, PromoFontSizeProperty is created with typeof(double) as the declaring type. It should be typeof(CouponCenterPromoView). Its neighbour CouponStatusProperty already gets this right. Because the owner is double, the BindableProperty is tied to a type that isn't a BindableObject. It is probably rejected or misbehaves when the view sets or binds it, and XAML may not resolve it as belonging to the promo view. The property name "PromoFontSize", the return type double, the default 12.0 and BindingMode.OneWay are all fine.

The fix is just to pass the view type as the declaring type. I don't need a new property or a different way of setting font size. I should still check that the PromoFontSize CLR wrapper and any XAML that sets the property line up. The dashboard tests already find the CouponCenterPromoView on the page. A test could build the view, set PromoFontSize, read the value back, and also confirm that the default is 12.0.